The shared document holder that the rebar-tagging command and related helpers read from now sits under a different namespace, but this class still reaches it through the old `Func.PubModule` qualifier, as some sibling classes do. The tag command has to resolve to the same `PubModule.doc` that the rest of the add-in sets and reads. If it does not, the project will not build, or the command may read a document that was never set. Either way, creating rebar tags on a picked face stops working. Behaviour itself should not change.

`CreateRebarTagClass.Execute` gets the active document from `Func.PubModule.doc` every time it needs it. That covers a lot of places:
- the up-front check that ends the command when a 3D view's name contains a brace;
- fetching solids for the picked element;
- matching the picked face by stable representation text;
- the `FilteredElementCollector` scoped to the active view for `Rebar`;
- the shared `Transaction` and `SaveOrientationAndLock` on the 3D view;
- `ComputeDrivingCurves` for each shape-driven bar;
- `PublicClass.CreateRebarTag`;
- the leader-end lookup and the `SetLeaderElbow` call that staggers the tags.

Every one of these needs the same document.

The holder module is now reached as `FuncIxreVik.PubModule`. The name is unusual and I don't know why it has this form, but that is where the document lives now. The old qualifier then either fails to resolve, or it resolves to a module whose `doc` is never assigned. The second case is worse. `CreateHostTag` already notes that the document must be set before use, so a stale module would hand back Nothing, and the command would fail on its first `ActiveView` access at runtime. The fix has to make every read in this class go to the one module that the command setup actually writes.

One option is an `Imports` alias so the call sites keep a short name. Another is bare `PubModule.doc`, which one of the other classes (`TypeClass`) currently relies on. I'd rather spell out the full qualifier at each use. The class already uses the fully qualified style, and a bare name depends on whatever imports a file happens to carry. That is exactly how two modules with the same name end up mixed without anyone noticing. The same rename goes through `PublicClass` (host tagging and the rebar-by-host grouping) and `TypeClass`, so no file is left pointing at a different holder. The header comment in `CreateHostTag` still says `Func.PubModule`. I should update it so it doesn't mislead, and search the project for any remaining old or unqualified uses.

This is only a reference change, so the logic must stay exactly as it is:
- The brace check runs once before any pick and returns `Succeeded`.
- A Nothing solid array means pick again; an empty array ends the command.
- The face loop's `Exit For` only leaves the inner loop.
- The single `Transaction` is still started again only after each commit or rollback.
- Non-shape-driven bars are still skipped.
- The probe two feet off the face still flips the normal when it cuts the solid.

I won't touch any of that, even where it looks questionable. Mixing concerns would make a reference fix harder to review.

The main risk is partial coverage. If even one call in the tag path still reads from another holder, `GetSolids` or `CreateRebarTag` could get a different, or null, document than the collector and transaction use. That could cause an element-not-found error or a transaction on the wrong document. Checking that `Func.PubModule` no longer appears anywhere in the project, and that bare `PubModule` references are deliberate, is part of the work.

For testing, a build is the first gate. After that I'd want a run in Revit:
- A 3D view whose name contains a brace should show the message and leave the view unlocked.
- A normal 3D view should lock and then get tags for the rebar on the picked face.
- Each tag should land with its head at `index + 1` along the outward normal and its elbow at `index + 0.5`.
- Host tagging and `TypeClass.DrawRebarLine` should also run against the same open document without a null reference.